In the main menu's test scene, buying a powerup upgrade or the endless mode from the shop completes at once, but the "processing" panel still comes up and stays visible afterwards. In the real game these tiles are bought instantly with no processing panel, so the scene gets this wrong, and the menu tests never check for it. The scene should match the game, and the menu tests should confirm that no processing panel is left open after these purchases and after buying the noob offer. Buying the silver tier from the store offer popup should also be shown to apply the tier's benefits right away.

The scene builder in MainMenuScene creates a StoreButton_Upgrade tile for each of UpgBomb, UpgGoop, UpgHealthPack, UpgShield, UpgShotgun and UpgSpeedBoost, and the EndlessTile helper creates the StoreButton_Endless tile. Neither turns off the button's processing panel, so a tap leaves Popups.m_processingPanel showing even though the purchase finishes on the spot. These tiles are meant to be bought at once, so I turn the panel off per tile in the builder rather than changing the store button's shared behaviour, which the IAP tiers probably still rely on while a purchase is pending. I also extend the shop comment to say this.

In MenuTests, right after the endless mode tap I check Popups.m_processingPanel.activeSelf is false, next to the check that the endless popup closed. In the bomb upgrade loop I check it after each level bought, so it holds across every level and not only the first. The noob offer buy gets the same check; that path probably already leaves the panel closed, but it is cheap to pin down now that the other purchases are covered.

The store item offer test moves toward checking effects instead of ownership only. Economy tests currently have APaidIAPItemIsOwnedOnceAndSetsThePlayerTier, which reads PlayerTier.CurrentTier after buying Tier_Silver directly; I drop it and cover the tier through the popup the player actually uses. I record StaminaManager.GetTotalStamina() before the tap, then after it assert PlayerTier.CoinsMultiplier is 3 and total stamina rose by 10, with a comment that a paid tier applies at once. The existing assertions that the item is fully owned, hard currency is still 5 and the offer is gone stay as they are.